The circular progress control draws its centre text badly when the text spans several lines: every line is drawn at the same vertical position, so they pile on top of each other instead of forming a readable, centred block. Separately, working out the circle and rim bounds writes the enlarged padding back into the control's Padding. Each recalculation then starts from an already-inflated value, and the user's own Padding setting is silently overwritten. The wanted outcome is that multi-line text is stacked and centred as a block. Repeated layouts should give stable circle and rim bounds, and the caller's Padding should stay as they set it.

In the draw routine each entry of `_splitText` is measured for horizontal centring, but every line gets the same y value: `Height / 2 + verticalTextOffset`. A single line is centred correctly, and anything longer overprints. The fix is to step each line by `textHeight` and shift the whole block up by half its extent. A running index gives line i an offset of `(i - (Length - 1) / 2f) * textHeight`. With one line that term is zero, so current single-line output is exactly preserved. With two lines the offsets are minus and plus half a line. The `2f` matters, because integer division would shift even-length blocks off centre. An empty array simply draws nothing, as it does today.

In `SetupBounds` the code takes the existing `Padding`, adds half of `xOffset` to left and right (and presumably the y excess to top and bottom), and assigns the result back to `Padding`. That makes the method non-idempotent. Every call, whether on a size change or a property change, adds the excess again and feeds a growing value into the next call. It also overwrites what the user configured. The bounds are then built from `PaddingLeft`, `PaddingTop` and the rest. Those are probably the native view's padding rather than the Forms `Thickness` just computed, so the excess may not even reach the rectangles; this still needs a look. I'd rather not try to undo the accumulation elsewhere, for example by remembering the original padding. The simplest correct form keeps the computed thickness in a local `padding` and builds `_innerCircleBounds` and `_circleBounds` from its Left, Top, Right and Bottom, cast to float. `Padding` is never touched. The outer and inner contours derive from `_circleBounds`, so they follow automatically.

The doc comment's worked example has to change to match: it should describe bounds as Padding plus half the excess, with Padding left alone. Padding 5, BarWidth 6 and width 100 give a circle at 14–86 and a rim at 11–89. Anything else that read the mutated `Padding` after setup, expecting the inflated value, would probably need checking.

A test should check that calling `SetupBounds` twice yields identical `_circleBounds` and `_innerCircleBounds` and leaves `Padding` equal to the value set. It should also confirm the numeric example above. For text, it should check that one line keeps its old baseline, and that for n lines the baselines are spaced by `textHeight` and symmetric about the original centre baseline.